Error reporting across the app tags each problem with a type, a severity and an action, but the values in use have drifted: "Code" here, "Coding", "Closed", "Configuration" or "GRID" elsewhere; severities like "Warning", "Error" and "LogOnly"; actions like "Ignore", "Report", "Default" and "Clipboard". The same kind of failure gets filed differently depending on who wrote the handler, which makes the error log hard to filter and triage. The news window's handlers should use the same small, consistent set of categories as the rest of the app, with behaviour unchanged: swallowed errors stay quiet and reported ones still get logged.

Every catch block in this news window funnels into MTError.AddError with the same shape. It passes MTErrorObj.ErrorTypes.Code and MTErrorObj.Severities.Warning, then one of two actions: Actions.Ignore for failures we deliberately swallow, and Actions.Report for ones we want recorded. Some calls carry only the exception. One method returns -1 after reporting. HeadlineGrid_OwnerDrawCell builds a formatted message with the row and column and passes the "OwnerDraw" tag. A few of the calls sit inside delegates marshalled onto the UI thread.

The problem is not in any single handler. The classification vocabulary has splintered across the codebase. The type alone comes in several flavours, from Code and Coding to Closed, Configuration and GRID, and none of them tells a reader anything the exception and message don't already say. I am moving everything onto one scheme. There is a single ErrorTypes.Error, severities are graded Low, Medium and High, and actions are None, Log or ShowToUser. The chart, quote grid, timer and pattern windows are being converted the same way. This file has to follow, or the old values will keep leaking into the log. If the old enum members are being retired, this file would probably stop compiling anyway.

I am keeping the mapping mechanical so the intent of each handler carries over. Warning becomes Medium, which matches how the other files treat Warning, while Error becomes High and LogOnly becomes Low. Ignore becomes None, because those catches exist to stop a cosmetic failure from propagating, and nobody should be told about it. Report becomes Log, because the author clearly wanted a record, but these handlers never put anything in front of the user. I considered escalating the OwnerDraw handler, since it fires from a paint path. Changing its visibility would be a behaviour change, though, and this pass is meant to be a relabelling. Per-handler judgement calls can come later, once the vocabulary is uniform.

The arguments other than the three enums stay exactly as they are: the null message and detail slots, the exception, the formatted OwnerDraw message with its row and column, the "OwnerDraw" tag, and the return -1 after the failing lookup. The catches inside the UI-thread delegates get the same treatment as the outer ones. That matters because each inner catch is the only thing keeping a cross-thread exception from escaping, and its action must stay the quiet one. The finally block after the last handler is untouched.

Beyond this file, I still need to check how MTError and MTErrorObj interpret the new values. A handler that used to say Ignore should still be filtered or dropped, and Report-turned-Log should still be written out. If any downstream code switches on the old type or action names, for example to group entries or decide whether to upload them, it needs a look so it doesn't silently fall into a default branch. The other files not yet converted need the same sweep.

A test should pin down the translation rather than the individual call sites. Given an MTErrorObj built with Medium and None, nothing reaches the log or the user. With Medium and Log, an entry is recorded that carries the exception and, where supplied, the message and tag. With High and ShowToUser, the user-facing path is taken. It is also worth asserting that the OwnerDraw message still includes the row and column values, so that detail isn't lost in the relabelling.